The football register does not work properly under Mono on Linux. When a database is opened from a Unix path, the grid's title shows the whole path rather than just the file name, and the database layer treats the path oddly. After the team-selection dialog is closed, the program can crash some time later. A new database that has no age groups yet causes an exception while the grid is being built, because it has no columns. The program should open, title and display databases, including empty ones, on both Windows and Linux, and the dialogs should not cause later crashes.

The grid title comes from splitting `DbName` on a literal backslash and taking the last piece. On Linux the path uses forward slashes, so nothing is split and the title becomes the full path. The database layer in the other project does the same to work out `DBSubdir` and `DatabaseFileName`, and it rebuilds the directory with `@"\"`. I want both places to use `Path.DirectorySeparatorChar`. I could use `Path.GetFileName` for the title, but the existing split-and-take-last form is already there, and swapping the separator is the smallest change. It also keeps the behaviour on Windows exactly as it is now.

The crash after the dialog is harder to see. `SelectTeamForm` is shown with `ShowDialog()` and then left alone. A form shown modally is not disposed when it closes, so it gets cleaned up whenever the finalizer runs. Under Mono that cleanup seems to trigger a relayout of the main window from the finalizer thread, which crashes. I will call `Dispose()` right after `ShowDialog()` returns, at both places where the form is shown. `DRes` has already been read, so nothing after that line depends on the form. I will still check that nothing further down reads controls on `SelectTeamForm`. A `using` block would also work, but disposing inline keeps the existing structure.

For the empty database, `RowHead` is `TotalAgeGroups`, which can be zero. That zero currently causes a divide-by-zero in `DGrid.Width/RowHead` and an out-of-range access at `DGrid.Columns[RowHead-1]`. Setting `MaxNumGroups` to 1 and adding the "looks nice" empty row only make sense when there are columns. I will guard each of these with `RowHead > 0`, and use `Math.Max(RowHead, 1)` for the width, which is never used when there are no columns anyway. The result is an empty grid with no columns and no rows, and that is the intended display. The stray double semicolon on the width line goes away too. The rows in between loop over groups, and I should check that with `MaxNumGroups` at zero they add nothing.

Tests should cover these cases. An empty database should build without an exception and produce zero columns and zero rows. A Unix path such as "/tmp/t.s3db" should give the title "t.s3db" and `DBSubdir` "/tmp/", and on Windows a backslash path should split the same way as before. Opening and closing the team dialog repeatedly under Mono should not crash.